In the task list, the mouse wheel does not move one task per notch the way it should. On Mono the list also ends up sized and paged by a fixed item height instead of by each task's own wrapped height. Each wheel notch should scroll exactly one task, scrolling up at the top should stay at the first task, and behaviour should match on Windows and Mono.

Today the WM_MOUSEWHEEL handler reads the delta with GetXY and turns it into a WM_VSCROLL message, SB_LINEUP or SB_LINEDOWN, sent to the list's own handle. That relies on the native list box to scroll one line. Under Mono the emulated list pages by ItemHeight even though DrawMode is OwnerDrawVariable, so a "line" is not one task. It also fits the control's height to whole items by ItemHeight. I will set TopIndex directly, decreasing it by one when y > 0 and increasing it otherwise, so the result no longer depends on how each platform treats WM_VSCROLL. I also turn IntegralHeight off, since Windows already ignores it for variable owner-drawn lists. Before scrolling, I set ItemHeight to the height of the top task, capped at 255 and only when Items.Count > 0. Mono pages by that value, and Windows ignores it here.

Edge cases: an empty list, and scrolling up at index 0. Lowering TopIndex below 0 should probably be clamped by the list itself, but I still need to check that on both platforms. A test should send wheel messages with deltas -120, 120, 120 to a list of 12 tasks. It should then check that TopIndex goes 1, 0, 0.